The region availability check no longer builds against the current native UCP interop layer. GetDaldarioAvailability now hands back its cancellation handle differently, and the name ICancellable is ambiguous. The service needs to compile and keep its cancel-and-reset behaviour.

Right now the service sets _isRegionRequesting, logs the start, and calls _ucpAccountRequests.GetDaldarioAvailability(this, ref _cancellable). Both result callbacks later reset that field to null. The interop method now returns the handle through an out parameter, so the ref call no longer compiles. The file also imports NorveVia.UI.Core.Shared.Ucp, which probably has its own ICancellable, alongside the native interop namespaces. Other services are being given explicit aliases for the same reason. Here the field has to match the type the interop call produces, so I alias ICancellable to NorveVia.Platform.NativeInterop.Eka.ICancellable rather than the shared UI one. I also change the call to out and update the comment to match.

With out, the callee always assigns _cancellable, and any previous value is overwritten without being read. That is fine because _isRegionRequesting should stop overlapping requests; the surrounding guard still needs a check to confirm it. On the failure path, where requestResult is not R_SUCCESS, the field may still hold whatever the callee wrote. The reset-to-null logic in the callbacks stays unchanged. A test should pin down three things: the handle is stored after a successful start, it is cleared by both the success and the error callback, and a non-success result code logs the error and does not leave the service stuck in the requesting state.